Calls to AppShutdownManager.CloseApp pass differently named parameters from place to place: mustForceClose/appMustRestart here, and isCausedByError, updateOsAndDriverStatus, closeCode, shouldReboot, isGraceful elsewhere. The cancel and close commands in this installer stage should use the current, consistent parameter names so the code keeps compiling and reads clearly.

In this installer stage, CloseAppCmd and CancelCmd both call AppShutdownManager.CloseApp with mustForceClose: true, WinExitCodes.AdvInstUserCancelError and appMustRestart: false. Other call sites across the installer use yet other names for the same slots, such as isCausedByError, updateOsAndDriverStatus, closeCode, shouldReboot and isGraceful. The method is being settled on cleanUp, exitCode and reboot, so named arguments that use the old names will probably stop compiling. I'm renaming the arguments here rather than switching to positional ones, because the names tell the reader what a true or false means at the call site. The values stay the same: cleanUp true, the user-cancel exit code, and reboot false.

Every other caller has to move to the new names too, including the exception view loaders, the error dialog and the main window view model. A test could check that cancelling from this stage closes the app with AdvInstUserCancelError, with cleanup on and no reboot.